Two editor problems need fixing. Pasting a non-output cell into a network that already has the maximum number of columns should behave like adding an AND cell: show the "网络最大列数10!" message and change nothing. Also, when closing with unsaved changes, choosing Yes and then cancelling the save-file dialog currently proceeds as if saved. The project should stay open with nothing lost.

In the paste path for cells other than output cells, the code moves EditCurPos forward, bumps VacateLen, clears RedoLen and inserts the cell without checking the column limit. AddAndCell already guards this with AOV.CanAddCas(CurFcsCell.PrntNet, CurFcsCell), so I reuse the same check, message and early return. Putting it first means no undo-ring state is touched when nothing is pasted. A test should paste into a full network and confirm that the cell layout and the undo/redo state are both unchanged.

In buttonItem7_Click, Yes calls buttonItem38_Click and then falls through toward closing. The save path can open a file dialog, and if the user cancels it nothing is written. Checking Project.IsNeedSave after the save call is simpler than changing the save handler to return a result, because a real save probably clears that flag. I still need to confirm that buttonItem38_Click clears it on success. A test should cover Yes followed by a cancelled dialog and expect the project to stay open.